When the publication-output code builds its field set, the electronic document's modified-on and name fields are requested under a card type that does not match how card types are stored and looked up. The needed document fields should be keyed by the electronic document's stored element, so they are populated correctly.

Right now the field set for this operation asks the populator for the publication output's modified-on and revision counter fields, and then for modified-on and name under CardTypeElement.Revision. The configuration resolves card types by their stored elements, such as "USER", "EDT" and "ELECTRONIC DOCUMENT". So the Revision key is probably not a stored element. If it is not, the populator either finds no card type to match or fills the wrong level, and the document's name and modified-on are missing when the required current fields are appended and filled.

The fix is to key both entries by CardTypeElement.ELECTRONIC_DOCUMENT. That is the same key the populator now uses when it queues document items, so the two sides agree. The same keying moves elsewhere too: the sibling update path that adds MODIFIED-ON, NAME and EDT, and the user-card code that moves from HistUser and FishUserType to USER. I keep the call to FieldSetFactory.AppendToFieldSet and the later Fill as they are. A test should configure the card types by stored element and check that filling this field set resolves the electronic document card type without a lookup failure.